When a damaged book is opened, the failure is only written to the log and kept in a static string for tests to read. The user sees nothing. The command carries on, and the reader may try to paint a book that never loaded. A damaged book should instead bring up the usual "could not be opened" popup with the book's title, and nothing else should happen as if the book had opened. The test should check for that popup rather than for the internal failure text.

Today BookLoader.OpenBook returns nothing. When reading the book throws, it logs the error, stores the exception type and message in lastOpenFailure, and returns early. OpenBookCommand cannot tell that anything went wrong, so it goes on to add an OpenBook journal entry. The only consumer of lastOpenFailure is the DamagedEpubIsReportedNotThrown test. I'll make OpenBook return a bool and drop lastOpenFailure. It returns false from the catch block and true otherwise, including the early exit when another book has replaced FredaModel.Book, because that book did open. The command then calls the existing FredaView.ShowBookFailedToDownloadAndOpenPopup with bvm.BookTitle and returns before the journal entry is added. I'll also add a log line in that popup method so the failure can be traced. BookReaderPage's paint path should also draw a blank page when FredaModel.Book's loadedBookId does not match its BookId, so it never renders a stale or missing book.

The test has to wait for the popup rather than for the opened count, which probably won't change on failure. So Open takes an optional until predicate. The test polls GetTopPopup for a FredaPopupBox, then walks its visual tree using ReaderTests.All, which must become internal, to find a label reading "The book broken.epub could not be opened." Finally it dismisses the popup so later tests start clean.